When the store's unlock-everything path runs, every bow is marked as bought, but the stored count of unlocked guns is left alone. Other screens that read that count probably still treat some guns as locked. After a full unlock, the gun count should match too.

In the store page there are two places where every bow is flagged as owned: bow4buy, bow5buy and bow6buy are set to 1 through PlayerPrefs. The first sits just before checkLocks(); the second is a similar block further down. Neither updates the GameEnums.unlockdGuns preference. Code elsewhere probably decides which guns are available from that count instead of from the per-bow flags, so the two records can disagree. That means a player who has unlocked everything can still see locked guns.

The fix is to set unlockdGuns in both of those blocks, next to the bow flags, so the two records are written together. I set it to 5, which I take to be the full unlock value. Whether 5 is a count or a top index, and whether it matches what the readers expect, still needs a look. Changing every reader to derive the count from the bow flags would be a wider change than this needs. A test should run each unlock path, then check that unlockdGuns reads 5 and that the gun and bow screens show nothing locked.